Saving an alert whose form posts no client list currently fails instead of saving. Alerts (and users) are also deleted by simply opening their delete address. Saving should work without clients, and deleting should happen only through the page's own delete form.

When the alert edit action runs, it intersects alert.AppliedClients with model.AssignedClients and filters the checked entries. If the form carries no client checkboxes, model binding probably leaves AssignedClients null, so the Select throws and the save fails. I'll wrap both uses with EmptyIfNull, which is probably an existing extension that still needs a quick check. An empty sequence then yields no removed or added clients, which is the right answer. The other alert controller has the same intersect-and-filter code, so it gets the same fix.

Delete(int id) currently answers any request, so following a link deletes the alert. I'll mark it HttpPost and ValidateAntiForgeryToken here, on the other alert controller's Delete, and on DeleteUser. The views that offer delete links probably need to become small forms that carry the token, and that still needs a look. A test should show that a GET to DeleteUser leaves the user listed, and that a POST with the page's __RequestVerificationToken removes it.